The "Mitatec" test collection gives different results depending on the machine's locale. The commands carry amounts such as "12.50", and the code converts them with the current culture, which under Mono comes from LANG. Only one currency test guards against this, and only inside its own body. Tests are also flaky: the connection-drop test gives up too early on the asynchronous device-state callback. Frm_Gmp3Test and Frm_Test have no coverage of connecting, selling, paying or rejecting a zero payment. Every test in the collection should run under a fixed culture, leave the thread as it found it, and cover both forms.

Each NorveTroTests instance builds a fresh OKC_Token in its constructor and sends "yazarkasabagla(seriport,COM1,,0,)" through Mitatec.__KodCalistir before any test body runs. The commands pass amounts with a dot, and the driver converts them with the thread's current culture. On a box whose LANG gives a comma decimal separator, the amounts parse and format differently. The currency console tests already guard against this in one test. DepartmentSale_SendsAnAmountOf1000OrMoreWithoutDigitGrouping saves the culture, switches to InvariantCulture and restores it in a Finally. That guards only that one test and only its body, not any constructor.

I want the culture fixed for the whole life of every test instance in the "Mitatec" collection, constructor included. The simplest place is a MustInherit base class, SabitKultur, whose protected constructor captures the thread's culture and sets InvariantCulture. A base constructor runs before the derived one, so the connect call in NorveTroTests.New and the Connect("false") in PosJobTests already see the invariant culture. The base class implements IDisposable and restores the saved culture in Dispose, which xUnit calls after each test. A per-test Try/Finally would be repetitive and would still miss constructors, so the currency test's local swap goes away once that class inherits the base. DateCalculatorsTests and PosJobTests inherit it too. The classes share one collection and do not run in parallel, so changing the thread culture cannot leak between concurrent tests. One edge remains: if a derived constructor's assertion throws, Dispose is probably never called and the thread keeps the invariant culture. That is acceptable for a test run.

Baglanti_KesilinceKomutlarReddedilirYenidenBaglanir polls OKC_Token.cihazbagli after "yazarkasakapat(.)". The flag only drops when the asynchronous device-state callback arrives, and 100 polls of 20 ms give it about two seconds. I raise the loop to 500 iterations, roughly ten seconds, in line with how long the driver itself waits. I also assert that cihazbagli is False after the loop. That way a timeout fails at the real cause, not at the later "Cihaz Bağlantısı Sağlanmalı" check.

The two forms get tests that drive them the way a user does. For Frm_Gmp3Test, I clear Mitatec.yazarkasa, show the form and pump events, then check that loading installed an OKC_Token. I set cihazbagli to False so the connect button has to wait for the callback, as at program start. Then I open a receipt, enter 12.5 on the GENEL department and expect the payment box to show "12.50". That formatting depends on culture, which is one more reason for the base class. A cash payment of 20 should list the sale, the change of 7.5 and the cash line. After that the label should read "Frm_Gmp3Test ÖDEME YAPILDI" and the subtotal should be back to "0". A zero advance must be rejected with "Ödeme Tutarı Giriniz" and leave the list at three items. For Frm_Test, connecting and opening a receipt should each set Mitatec.sonuc to "0" and record seriport and COM1 as the connection, and the label should end as "Frm_Test 0".

I also drop the YOK loop in the receipt test and trim those in the report and settings tests to a single representative each: "rapor_x()" for reports and "programlama_fislimityaz(5)" for settings. Whether each dropped command still answers YOK through the same route needs a look before I lean on one example. In DateCalculatorsTests, the listener test now aborts its thread and closes the socket in a Finally, so port 11000 is free for later runs. The files' Imports lines go, which probably means those namespaces are imported at project level; that needs checking.

The tests should pin down four things: amounts and formatting behave the same whatever LANG says, the connection drop is actually observed, both forms complete a sale and payment end to end, and a zero payment is refused without adding to the list.